When a toolbar is removed, every tool it holds is deleted from the toolbars manager, even tools that a context menu or another toolbar still shows. Those menus lose their entries, such as Print in a context menu. Removing a toolbar should take away only the tools that nothing else still displays.

When removing an action list's toolbar, the code first clears moToolbar.Tools, which drops that toolbar's instances. It then goes through every ActionListItem and removes the matching shared tool from mutmToolbars.Tools whenever it exists. A tool in the manager's Tools collection is shared, so removing it there also takes it out of every other toolbar and menu that holds an instance. That is why a context menu built from another action list loses amiPrint when alMain is removed.

Since the toolbar's own instances are already cleared, SharedProps.ToolInstances.Count tells me whether anything else still shows the tool. I only remove the tool when that count is zero. Tools that stay keep their menu children and option-set membership, which this code never removed anyway. I also need to update the comment. A test should paint alMain and alContext, attach alContext as a context menu, remove alMain, and then check two things: amiDelete is gone from the form, and amiPrint is still in the shown ContextMenuStrip.